When the party reaches the exit of the deepest mine floor, the gate prompt still announces a next floor, even though there is none below. The last floor's exit should show no floor name, and confirming it should take the party out of the dungeon.

Today the Kant strategy's OnStrategyStart always writes floorlocation for floor + 1 into the message, whatever the current floor is. On the bottom floor there is no floors entry at that index, so the prompt names a level that does not exist. I will make the message depend on whether floor + 1 is below floors.Count, and leave it empty otherwise. That means floors on CIBBrave has to become public, so the strategy and the tests can read the count. Doing it this way keeps the prompt tied to the floors the generator actually built, rather than to a hard-coded depth.

The dungeon test currently confirms only one descent. I am reshaping it. It should still check the first exit prompt and that CANCEL returns to town with the day advanced. Then, on a fresh mine, it loops exit-and-OK until the last floor and asserts the Location reads 廃坑 地下15階. At that exit the Message must be empty, and OK must leave Canvas/Dungeon hidden. That last OK path, which should go home, is the behaviour the test pins.